When the garage door refuses entry because there is no fuel, the camera still gets disturbed. A camera move already under way, such as returning home from the car, is cut short. At the car station, the car's rotator is switched off. A refused door should open the fuel window and leave the camera, its move and the rotator untouched.

Today CameraRelocator's pan method stops the camera's "move" and "rotate" tweens and calls rotator.DeactiveRotator() unconditionally. Only afterwards, further down, does it ask GarageDoor.GoToDoor() whether the door is allowed. So a refused Door request has already frozen the camera partway home and disabled the rotator, even though no new tween starts and targetCamLoc stays unchanged. Moving the tween stopping after the check would work, but the check sits after the switch that computes pos and rot. Instead I evaluate the refusal once, up front, into a local flag. That flag guards the stop/deactivate block and the later branch, and GoToDoor is still called only once.

The temporary rotParent object is created regardless. Its Destroy currently happens only in the tween branch, so a refused door leaks it, and I move the Destroy after both branches. The sound still plays on refusal, as before.

The test covers two cases. First, tap the car and go back. Then tap the door with zero fuel and wait, and check that the window is open, the camera is no longer transiting, and the camera has reached the default position. Second, from the car station, turn the car to 90 degrees, request Door, and check that the rotation holds.